The update manager's status and install-type enumerations now use clearer, consolidated member names, and the main form still refers to the old ones, so it no longer builds. The form's startup status messages and the install-all action need to use the current names. Each status must still show exactly the same message with the same severity icon. Install-all must still tell support mode apart from a normal user request. Nothing the user sees should change; the goal is a build that matches the renamed enumerations without any drift in behaviour.

When the form shows, the select over `_Manager.GetStatus(True)` maps several `enumUpdateManagerStatus` members to message boxes. There is a critical box for an inaccessible configuration file, and exclamation boxes for not enrolled, a bad security token, missing data with or without internet, and the combined not-enrolled-and-offline case. There is also a critical box for invalid enrollment. Further down, the install-all handler disables the pending-updates UI and calls `_Manager.InstallUpdates`. It passes `InstallAllSupport` when `Globals.SupportMode` is set and `InstallAll` otherwise. All of these names except `NotEnrolled` are out of date, and the enum members they referred to now have new names.

I am mapping each old name to its successor by meaning, not by how it looks. `InvalidPathAndSecurityToken` becomes `ConfigurationFileInaccessible`, which matches its message about the configuration file path. `SecurityTokenInvalid` becomes `InvalidSecurityToken`. `InsufficientDataAndSecurityTokenInvalid` becomes `NotEnrolledNoInternet`. `InsufficientData` and `InsufficientDataNoInternet` become `CustomerDataUnavailable` and `CustomerDataUnavailableNoInternet`. `InvalidEnrollmentInv2Status` becomes `InvalidEnrollment`. The message text and `MsgBoxStyle` for each branch stay exactly as they are. For install-all, support mode now passes `Manual_Support` and the normal path passes `Manual`.

I could put obsolete aliases back into the enums so this file compiles untouched. That would leave two names for one value and delay the cleanup, so I am updating the references instead. I am also leaving the select as plain cases rather than moving it to a lookup table, because a rename is not the time to restructure.

One thing needs care. The install types are being merged, not just renamed. Install-all, single-update installs and the reminder's install-now all end up as `Manual` or `Manual_Support`. Anything downstream that tells these paths apart, such as logging, reporting or server-side handling of the install type, probably loses that detail, and I still need to check it. The other partial files of `frmMain` and the scheduled installer task change along with this one. Any other code that still uses the old member names will need the same treatment.

A test should check that each status value produces the expected message text and icon. It should also check that statuses with no case still show nothing, and that install-all sends `Manual_Support` in support mode and `Manual` otherwise.